Two problems in the service bus server. A `ServerBus` built from a service namespace and SAS key does not start with the same defaults as one built with no arguments, so its endpoint bindings come up with other buffer and timeout settings. Also, inserts that ask for the new row's identity do not reliably get it back. Both should behave consistently.

The `ServerBus(serviceNameSpace, sasKey)` constructor only assigns the namespace and key. It never runs the parameterless constructor, so whatever defaults that constructor sets are skipped. Those are probably the binding sizes and timeouts. Chaining with `: this()` keeps one source of defaults and avoids copying assignments. A test should build a bus from namespace and key, point `nettcpEndpoint` at a local address, call `Initiliaze`, and check every `NetTcpBinding` on `ServiceHost`: `MaxBufferSize` is `int.MaxValue`, `MaxBufferPoolSize` is 524288, and `SendTimeout` is 60 seconds.

In the insert path, `returnIdentity` runs `select SCOPE_IDENTITY()` in a second command after the insert has already executed. `SCOPE_IDENTITY` is limited to the current scope, and a separate batch is a different scope, so it likely returns NULL rather than the new id. The fix is to append the select to `insertStatement` in the same command and read it with `ExecuteScalar`. When no identity is wanted, `ExecuteNonQuery` still runs. One edge case still needs a look: callers that pass statements which already end in a semicolon, or which produce their own result set, since `ExecuteScalar` reads only the first result.